The definitions of POMAgentSkill and POMSkillset appear to sit in each other's source files: this file holds the agent-skill class (id, name, level), while its companion holds the skillset class. That makes the classes hard to find and review, and probably disagrees with what each file is meant to contain. Each class should live in the file that belongs to it. Both types must keep their names, data contract names, members and XML element order, so the serialized shape that API callers see stays the same.

Right now this file defines POMAgentSkill, documented as the structure used by get_agent_skills. It has auto-properties id, name and level, each marked DataMember and XmlElement with Order 0, 1 and 2 and IsNullable false, and a data contract name of "POMAgentSkill". The companion file defines POMSkillset, documented against get_skillset. It has skillsetID, skillsetName and skillsetLevel, backed by explicit private fields, with the same order and nullability and a contract name of "POMSkillset". The two class bodies look like they have been placed in the wrong files. Nothing is wrong with their behaviour; the problem is where they live.

I'm swapping the contents of the two files as they are, not renaming the files or merging the types, because callers refer to the class names and keeping those fixed avoids touching any of them. The skillset class keeps its explicit backing fields and its compact attribute formatting. The agent-skill class keeps its auto-properties. I'm not tidying either style in the same step, so that moving the text stays a pure relocation and is easy to review. The doc comments, seealso targets and namespace travel with each class unchanged.

The edge case that matters is the wire format. Because the DataContract names, member names, XmlElement orders and IsNullable flags are identical before and after, DataContract and XmlSerializer output for both types should not change. Whatever else is part of this change, probably project items or other references to the files, still needs a look so the build picks up both classes exactly once. A test should serialize a populated POMAgentSkill and a populated POMSkillset with both serializers. It should confirm the element names and order (id, name, level and skillsetID, skillsetName, skillsetLevel) and that each round-trips to equal values.